The On Order Summary report cannot be run grouped by style. When style is chosen, the report does not produce the per-style lines that the Back Order Summary report already gives. A style item saved with no style description (the item editor sets none) also trips it up. The On Order Summary report should give correct totals per style, as the Back Order Summary report does, so buyers can review open purchase orders by style.

In the on-order summary helper, the style branch loops over FilterSettings.Default.StyleDescription as though it holds Inventory objects. It reads StyleDescription into SummaryName and Sku into StyleNo. The list probably holds plain style description strings, as the back-order side treats it, so the cast inside the foreach fails before any data is built. The fix is to iterate strings and use each one directly as SummaryName. There is no Inventory object to take a Sku from, so StyleNo is no longer set. I also need to update the summary comment on its backing field, which still says it is set when grouping by style.

There is a second problem. Both match predicates, the one over rows and the one over PODetail, call SummaryName.Equals(...) on the instance. A style item with a null StyleDescription gives a summary entry whose SummaryName is null, so the instance call throws. I will switch both to the static string.Equals. It handles nulls on either side, and a null summary then matches null-description items, so those items get a nameless line of their own instead of a crash. I prefer this to skipping null descriptions, because it matches what the back-order report's test already expects.

The test already drives btnBackOrderSummaryReport by style in three states: a normal description, the same description with a trailing space, and an extra bare style item with no description. After each of these I will press buttonOnOrderSummaryReport and assert that the style line ends with "1 1 4 ¤8.00 ¤0.00". I will also broaden the comment from "back order" to "on order".